The TX filter transition setting should show its unit in the label, as "TX Filter Trans (MHz)". The rename must not break VHF detection, which takes its threshold from that control. Defining plain integer settings should also not need a decimals count and word flag spelled out every time.

Today the `Setting` constructor that takes an address and a range also requires `decimals` and `word` on every call. When the control is built, an exact `Title.Equals("TX Filter Trans")` check picks out the one `NumericUpDown` that becomes `txTrans`, whose value is the VHF threshold that `IsVHF` reads. If the title changes to include "(MHz)" and this string stays as it is, the match fails without any error. `txTrans` is then never assigned, and VHF detection probably breaks or misbehaves. So the literal has to change in the same step as the title.

I could match on the address or use `StartsWith`, but either would change how the control is picked out. Updating the exact string is the smallest fix, and it keeps the match strict. Giving `decimals` a default of 0 and `word` a default of false lets single-byte integer settings drop those arguments, and existing calls that pass all six still behave as before. The settings list probably needs the new title and can drop the redundant arguments. A test should check that `txTrans` is non-null after the settings are built, and that `IsVHF` follows its value.